The Checker script reaches its highlight object by child index and fetches its own Checker component through GetComponent just to set fields on itself. Both are fragile, cost lookups each call, and make the code hard to read. Behaviour must stay exactly the same.

HighLight_Checker looks up the highlight object with transform.GetChild(1) twice: once to activate it and once, when ShowHep_Promoter is ON, to enable its Animator. The bear-off routine picks BearOff_Player_1 or BearOff_Player_2 from PlayerTurn. It then stores the choice through gameObject.GetComponent<Checker>().currentBar and reparents through that same lookup. That lookup only returns this same script, so I can write currentBar directly with no change in behaviour. For the highlight I use the highligter reference rather than the hard-coded child index. The index silently breaks if the prefab's child order changes.

The catch is that highligter must point at the same object that child 1 is today. It must also be assigned before HighLight_Checker can run, or the call throws where the index lookup did not. I need to check where it is set. The same cleanup is happening in Point_Pipes, Pipe_PointsController and the UI controller. A test should confirm that highlighting still activates the child and enables its Animator only when the helper is ON. It should also confirm that bearing off parents the checker under the correct player's BearOff object.